The default suffix bytes in this form are still written as raw 0x0D and 0x0A, while the rest of the tool is moving to named protocol codes. The defaults should use the same named CR/LF values, so the form reads like the scanner code and stays in step with it.

Right now the form seeds hexPrefix with 0x5E followed by zeros and hexSuffix with 0x0D, 0x0A, 0, 0. Those same bytes are written out again in the scanner code, in SerialPrefixSuffixChecksumInit, in the prefix/suffix reset routine and in the boot-mode "info" send. Those places are switching to CODE_CR and CODE_LF, and STX/ETX become CODE_STX and CODE_ETX. If this form keeps the literals, the two copies of the default can drift apart and nobody would notice. Since the scanner now has the named constants, I want the form to point at them, as Scanner.CODE_CR and Scanner.CODE_LF, rather than define its own.

The values stay the same. CR and LF are still 0x0D and 0x0A, so the array is unchanged. I will leave 0x5E as it is, because it has no named code in this work. The only real check is that Scanner exposes those constants in a way this form can reach. A test should confirm the suffix control still starts out as 0x0D, 0x0A, 0, 0.